The protocol wizard's export page still uses the old raw-data-type values and the old `OP_*` operation codes. Those names are gone from `ParaLayer`, which now uses `eRawDataType` and `MOT_*` operation types, so the page no longer builds alongside the rest of the wizard. The page should work under the current names and behave as before on the export page. Kinetic protocols should force raw-data export instead of label export. Scanning protocols should show the scanning caption. The measurement count for "Raw Data" protocols should count each operation that produces results, and absorbance or fluorescence labels with a second measurement should count twice.

Today the export page relies on the old naming in two places. When label export is checked, it compares `mainPara.protocol.RawDataType` against `Utilities.Enumerators.RawDataType.karus`. If that matches, it unchecks label export and checks raw-data export instead. It then sets the raw-data checkbox caption to kinetics export, and switches to scanning export when the type equals `RawDataType.spectra`. Further down, for "Raw Data" protocols, it walks `mainPara.Para.Protocol` until an `OP_END` entry and switches on `OP_*` operation types to build a count. The rest of the wizard has already moved to `ParaLayer.OperationTypes.MOT_*`, with names such as `MOT_START_TIMER`, `MOT_WAIT` and `MOT_SHAKE`. The new dialog tests are written against those names too, so this file is what breaks the build.

For the raw-data type I map `karus` to `ParaLayer.Protocol.eRawDataType.eKineticSingle` and spectra to `eScanning`. The comparison still goes through `Convert.ToInt32`, because `RawDataType` is stored as an int. I still need to confirm that the integer values of the new enum match what existing protocols store. Otherwise old saved protocols would quietly stop triggering the kinetic switch or the scanning caption. The redundant branch that sets the kinetics caption again stays as it is; only the enum it tests changes.

The operation mapping needs more thought than a rename. `OP_ABSORPTION` becomes `MOT_ABSORBANCE` and `OP_FLUO` becomes `MOT_FLUORO_LABEL`. Both keep building a `LabelObj` or `FluoroLabelObj` over the current protocol entry and counting one extra when `SecondMeasurement` is set. `OP_KINMEAS` and `OP_RMEAS` become `MOT_KINETIC` and `MOT_REPEATED`, and `OP_SCAN` becomes `MOT_SCANNING`. The three injection and glow luminescence codes have no separate counterparts, so I treat them as `MOT_LABEL`. The old absolute-fluorescence, perform-calculation and message codes have no `MOT_*` equivalent that I can see, so I drop those cases. The end marker becomes `MOT_INVALID_OPERATION`, and the comment that describes where the list stops needs the same update.

I could have kept the old names working with an alias layer or a translation table, but the rest of the wizard has committed to the new names. A shim would also keep codes alive that no longer mean anything. Writing the cases directly against `MOT_*` keeps the switch readable and lets the compiler flag anything I miss.

Some edge cases stay open. Operation types outside the switch, such as wait, shake or dispense, still add nothing to the count, as before. The new enum also has absorbance kinetic, scanning and repeated variants (`MOT_ABSORBANCE_KINETIC` and the others). Whether those should count here needs a look, because they produce results but the old code had nothing to map them from. I also need to check the loop's stop condition. It depends on a `MOT_INVALID_OPERATION` entry being present, and I should make sure the protocol array that `MeasurementPage` resets with `MOT_START_TIMER` entries still contains that terminator where expected. Other files in the wizard probably still hold `OP_*` or `RawDataType` references that need the same treatment.

Tests should pin down the following. A single absorbance label with a second measurement counts 2. A fluorescence label without one counts 1. Kinetic, repeated, label and scanning steps each count 1. Counting stops at the first `MOT_INVALID_OPERATION`. On the export page, an `eKineticSingle` protocol with label export checked ends with raw-data export checked instead. An `eScanning` protocol shows the scanning export caption. The page tests' `Step` helper, which builds `PROTOCOL` entries of a given type, looks like the right way to assemble these sequences.